The table-config property that holds a table's in-memory rows is named `XXXXDataTable`. The name is meaningless. It reads like a leftover placeholder and makes the synchronizer code and the tests harder to read. The property should get a plain, descriptive name that everyone uses: `DataTable` on both the DATA and SYNC configs. Behaviour must not change, and the tests should use the same name.

The DATA and SYNC configs of a table each carry a `DataTable` under the property `XXXXDataTable`. The synchronizer fills it with `DB.ReadTable`, walks its rows for MD5 actualization, and removes deleted rows from it. The tests build rows on it with `NewRow`, hand it to `DB.WriteTable` and `Select` from it. The property works fine; only its name is a problem. The four X's give no hint of meaning, and they look like a marker someone forgot to clean up. I'm renaming the property to `DataTable` rather than wrapping it in an alias, because an alias would keep the odd name alive. The property name matching its type is fine in C#.

This is a pure rename, so every use has to change at once or the build breaks. That covers the declaration in the config type, the object initializers, and the read, delete and actualize helpers. It also covers this test helper `WriteAndReadBack` and the other test fixtures. I'll search the whole solution for any leftover `XXXXDataTable`, including any place that might refer to the member by its name as a string. No new test is needed; the existing tests compiling and passing unchanged is the check.